The DxFeed vendor no longer compiles now that a symbol's FutureContractType is a plain, non-nullable value with no null state. It should build again, and futures that are neither a product nor a spread must still be reported as NotDefined.

Right now the symbol-building code sets the type for product and spread futures and then falls back with `messageSymbol.FutureContractType ??= FutureContractType.NotDefined`. That only works on a nullable property. Other vendors are already moving to assign `default` instead of null. Here `??=` is a compile error, so I replace it with an explicit check: if the value still equals `default`, set NotDefined. I keep the fallback rather than dropping it. That leaves the result correct even if NotDefined turns out not to be the enum's zero value. The `com.dxfeed.sub` and `com.dxfeed.sym` usings are probably unused here, so I drop them while I'm in the file.

The risky edge case is the enum's zero value. I still need to check which member `default` maps to. If it is a real classification such as Calendar, a legitimately assigned product or spread type would be overwritten, and the check would need a different sentinel. A test should pin down three things. A plain future ends as NotDefined. Product and spread futures keep their assigned type. Futures with a positive multiplier are still FuturesStyle.